In the filter plugin's load and unload paths, the filter service fetched from the host application sits in a local named `srv`. The abbreviation is cryptic, and it hides what the two registration blocks do. Give the local a descriptive name with no change in behavior.

Both the load and unload paths do the same thing. When `_application` is non-null, they ask it for `IFilterService` through `GetService`, cast the result, and if it is non-null call `AddFilter` or `RemoveFilter` with `this.Filter`. The load path raises Loaded even when the host has no filter service, and the unload path raises UnLoaded after attempting removal. The only problem is the name `srv`, which makes the reader work out which service is meant. I am renaming it to `filterService` in both methods so they still read alike.

I am not pulling the lookup into a shared helper, even though the duplication suggests one. That would be a structural change, and the aim here is clarity with identical behavior. The null checks, the event raising and the rule that the same `Filter` instance is added and removed all stay exactly as they are. The locals are confined to each method, so nothing else needs updating. Existing tests on load and unload registration should pass unchanged, and no new test is needed.